The emitter loops in stingerBastoidBehavior use confusing loop variable names. In three places the untyped element of emitterList is called tempPe and then cast into pe. In the damage/death coroutine the roles are swapped: the loop element is called pe and the cast emitter is tempPe. Anyone reading across methods has to recheck which name holds the ParticleEmitter. I want one consistent naming, the same in every loop over emitterList, so the code reads uniformly. Behaviour must not change.

There are four loops over emitterList, and each casts an untyped Object element to ParticleEmitter. The first three are the setup that fills maxEmissionList, ActivateDamageEffects, and the maxEmission scaling loop. They name the raw element tempPe and the typed emitter pe. The coroutine that runs after the WaitForFixedUpdate loop does the reverse. It declares ParticleEmitter tempPe and iterates with Object pe. That inverted pairing is the real trap: "pe" means the emitter in three methods and an untyped element in the fourth. A future edit there could easily call a member on the wrong variable.

I'll name the loop element entry everywhere and keep pe for the typed ParticleEmitter. That matches what most of the file already does, so the fourth loop follows the majority rather than the other way round. I could drop the separate declaration and loop directly as foreach (ParticleEmitter pe in emitterList). But the ParticleEmitter pe local is declared outside each loop, and the explicit cast from Object is the existing style. I'm keeping the diff to names only. The same tidy-up of loop and local names is happening in a few other scripts alongside this, with no logic changes.

In the coroutine, the autodestruct flag on the ParticleAnimator, unparenting, and turning off emit must now all go through pe. I need to be careful that none of those three statements still refers to the old name. In the scaling loop, the index i into maxEmissionList still advances once per entry in the same order. There's no new behaviour to test. A compile plus a quick check that damage effects still toggle and scale, and that emitters detach and auto-destruct on death, is enough to confirm the rename is purely cosmetic.